The UI scripts are hard to read. The button's colour loop names its element VARIABLE. The fallback colour entry is called setup1. The cached RectTransform field is spelled thisRecttransform. The file also imports System.Security.Principal, which it does not use. The tooltip code has the same placeholder-style names. I want these names to say what they hold and the stray import gone, so the next person reading or changing the hover, colour and scaling logic can follow it easily. Nothing about how the buttons or tooltips look or behave should change.

ReflexiveButton caches its RectTransform in Start into a private field named thisRecttransform. The scaling update then writes currentScale to that field's localScale. UpdateColor loops over colorSetups with a loop variable called VARIABLE. For each entry whose ignoreColor is false, it lerps the image colour and the text colour toward a target. The target is disabled first, then hover or ownedHover while the mouse is over the button, and otherwise owned or normal, at a rate of Time.deltaTime times transitionSpeed. When colorSetups is empty, the method near the end of the class builds an all-white ImageColorWorker named setup1 and adds it to the list. The using for System.Security.Principal appears to serve no purpose in this class.

Nothing is broken. The problem is readability. VARIABLE looks like a leftover template name. Because the ternary chain is repeated for image and text, the name appears many times in the densest part of the class and hides what it refers to. setup1 suggests there are more numbered setups, but there is only one white fallback. The lowercase "t" in thisRecttransform does not match Unity's RectTransform type name. So I plan to rename VARIABLE to setup, setup1 to whiteSetup, and the field to thisRectTransform, and to drop the unused using.

I could also pull the duplicated ternary into a helper that returns the target colour. That would shorten UpdateColor and remove the copy-paste. I'm holding back on that. The goal is a rename-only pass that is obviously behaviour-preserving and easy to review, and a refactor of the colour selection mixes intent. The comment about exponential approach stays as it is. I'll leave the class's other names (S, owned, Disabled) alone for now.

The field rename needs care. thisRecttransform is private, so it is not serialized and no inspector data is keyed to it. Renaming it should lose nothing on existing prefabs. I still want to check that nothing reaches the field by reflection or string name, though that seems unlikely. The loop variable and local are purely local. Removing the using is safe only if no type from that namespace is used in the file. The compiler will confirm that.

The tooltip script gets the same treatment. Its loops over alignedPanels use panel. The loop over textOfTooltips uses tooltipText. The mouse offset in getTooltipAlignment becomes mouseFromCentre, and the redundant parentheses come off the final return. One line there goes slightly beyond a rename. The aligned panel is activated with .gameObject.SetActive(true), while the other loops call SetActive directly on the alignedPanels elements. That suggests the elements are GameObjects already, so calling SetActive directly is the same thing and matches the surrounding code. It is probably worth a quick look at the declared element type before I rely on that.

For verification, the project must compile. Then the behaviour should be identical. A play-mode check should confirm several things. A button with no colorSetups still receives one white entry. The hover, owned and disabled colours still lerp as before. The scale spring still writes to localScale. A four-way tooltip still picks the panel by quadrant, and a mouse exactly on a centre line still resolves to upperLeft. An edit-mode test that calls UpdateColor with a known setup and state, and checks the colour moves toward the expected target, would fix the colour priority in place.